The engineering-order job view no longer compiles because the job type enumeration it depends on has been renamed. The "standard order" job type is now called "standard data", and the view still refers to the old member through a short type name. Every place in the view that branches on job type needs to use the current members, with behaviour unchanged. That covers loading the detail grids, refusing to create standard data under certain jobs, giving new children the right type, and limiting audit to proofing and catalog jobs. Until then the client cannot be built.

The view branches on the job type in four places. When it loads details, a standard job uses its JobName as both the order id and the order name, and the metal grid is filled from the standard order item details. Product catalog and proofing jobs instead read proofing order items. When the user asks to create standard data, the view refuses with the "StandardDataCannotBeCreated" message if the focused job is a proofing order, a product catalog or a standard job. Otherwise it builds a new child whose type is the standard one, with ParentId set to the focused job. When the user sends a job for audit, only proofing and catalog jobs reach ProductOrderAuditAsync.

All of these compare against ProjectOrderJobType.StandardOrder, ProjectOrderJobType.ProductCatalog and ProjectOrderJobType.ProofingOrder, written with the short type name. The enum in Fentavan.EngineeringOrder.ProjectOrderJobs now calls the standard member StandardData, so the StandardOrder references no longer resolve. Other forms in the same namespace are being moved to the new names at the same time: Standard and StandardOrder become StandardData, Proofing becomes ProofingOrder, and in the dialog ProjectOrder becomes ProjectData.

The minimal fix is to swap StandardOrder for StandardData. I also want every reference in this view to use the fully qualified Fentavan.EngineeringOrder.ProjectOrderJobs.ProjectOrderJobType. The short name appears both as a property on the view models and as the type, and other forms here already spell the enum out in full. Qualifying it removes any doubt about which symbol the compiler binds to, and it holds up if a client-side type with the same name is in scope. Adding a using alias would also work, but the qualified form matches the neighbouring detail and copy forms. ProductCatalog and ProofingOrder keep their names, so for those members only the qualification changes.

The branching itself must stay exactly as it is. Standard data still takes the first load branch and is still refused as a parent. The new child is still typed as standard data. Catalog and proofing still share the second load branch and the audit path. Each condition should map one to one, so I am careful not to drop or duplicate a member, especially in the three-way guard. Jobs of any other type still fall through every branch, so they load nothing here and get the audit refusal message.

Nothing else in this file depends on the old name, but the whole client still needs a search for leftover old member names such as StandardOrder, Standard or Order. The mapping profiles and any persisted numeric values also need a look, to confirm the rename kept the underlying values. If the values shifted, stored jobs would be read back as the wrong type.

A test should pin down that a StandardData job loads standard order details into the metal grid, and that ProofingOrder and ProductCatalog jobs query proofing order items. It should check that creating standard data under any of those three types shows the refusal, and that under any other type the new child has type StandardData and the focused job as its parent. Finally, it should confirm that audit is called only for ProofingOrder and ProductCatalog.